On the script object that merges a delta change with its stored row, reading or writing a field by number uses the delta's value-array position, not the row's column position. When the delta's fields differ from the table's columns, the wrong field is read or written. Numeric access should address the stored row's column.

Today `Get` parses a numeric name and returns `fChange.NewValues[fieldIndex] ?? fRow[fieldIndex]`. The same number indexes two arrays that need not line up: the change's value array and the row's columns. It also takes a null new value to mean "unchanged" and falls back to the row. `Set` writes straight into `NewValues[i]`, so a column the delta does not carry either lands in the wrong slot or goes out of range. The name path already handles this: `GetFieldIndexInValueArray` places the field, and fields outside the value array skip the change and go to the row.

So I turn a numeric name into `fRow.Table.Columns[index].ColumnName` and let both `Get` and `Set` fall through to that path. I do not keep a second index-based branch. A numeric name still never means a literal column name. An index past the row's column count probably now fails inside `Columns` rather than in the value array. A test should use a delta whose fields are a subset or a reordering of the table, and check that reading and writing by number hit the column at that position in the row.